In the rooftop indoor dialog, the outdoor series lookup and the static pressure field still use the old enum members (HFC refrigerant, ROOFTOP indoor type). They need to follow the refrigerant and indoor-unit types the rest of the selector now uses, so the outdoor series list fills and the pressure field shows for the right units.

Right now the dialog clears `OutdoorSeriesCollection` and refills it from `vmOdr.GetOutdoorSeries`. It passes the indoor's outdoor type name, its power, `SelectorType.RoofTop` and `RefrigerantType.HFC`. The series-matching logic elsewhere in the selector is moving to R32, R410A and R401AorR32, and it switches on those values. A lookup keyed on HFC probably finds nothing there, or no longer compiles, so the outdoor series list would come back empty. The static pressure switch has the same problem: it keys on `IDUType.ROOFTOP`, while the related logic now speaks of `IDUType.AHU` and the Umatch types.

I could map HFC onto the new values inside the lookup. I'd rather pass `R410A` directly and switch on `IDUType.AHU`, so this dialog uses the same enum members as the shared logic. The comment over the switch still says "rooftop units", so it needs a look once the case becomes AHU. I should also check for other callers in the project that still use the old members.

A test should confirm two things. First, opening the dialog for a rooftop indoor fills the collection with R410A-compatible series. Second, `panStaticPressure` becomes visible for AHU, while every other type falls through to the default branch.